The user-interface code no longer compiles. Several files import the devDept.Graphics namespace, which no longer resolves, and the unit dialog refers to LengthUnit.mixed, which is not a member of LengthUnit. The build needs to pass again, and an incoming "mixed" unit must still fall back to meters with the exclamation icon.

The dialog compares initialUnit against LengthUnit.mixed so that a mixed unit can never be selected and instead shows meters with the exclamation icon. LengthUnit has no mixed member. The value that stands for mixed is 2, which the enum skips. An initial unit can still arrive carrying 2, so I keep the same check and compare against (LengthUnit)2. I also leave a comment saying why the cast is there. I could add the member back to the enum instead. I avoid that because anything that lists the enum's members, probably including unit pickers, would then offer mixed as a real choice.

The devDept.Graphics import no longer resolves either, so it has to go from every UI file that has it. Some files may then need an explicit alias for an ambiguous name such as Point. I still need to check that nothing left in these files uses a type from that namespace. A test should pin down two things: passing (LengthUnit)2 selects meters and shows the exclamation icon, and every real unit still shows the tick.